The shell tests cannot reliably find the update-server stub, stubs/update_server.py, when the test host's application base directory is not where the test assembly sits. The same fragility exists wherever the suite searches upward for repository files. The tests should find the stub from wherever the test assembly actually lives, whatever runner is used. The splash-to-main-menu test also depends on timing and should no longer be part of the suite.

StartUpdateServer starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder holding stubs/update_server.py. That base directory belongs to the host process, not to the test assembly. Under some runners it is probably the runner's own folder. From there the upward walk may never reach the repository, and dir ends up Nothing. I want to start the walk from the directory of GetType(ShellTests).Assembly.Location, which always points at the built test output inside the repo tree. I prefer this to a hard-coded relative path because the existing upward search still handles different build output depths. CoreTests.CopyShippedData uses the same pattern to find src/data, so it needs the same change to stay consistent.

StartOpensTheMainMenu opens Splash, clicks Button2, and checks the InitialMenu form and lblVersion. Then it pumps DoEvents for a fixed two seconds so that a possible automatic update check can finish before the stub server is killed. That fixed wait is a guess. If the check outlives it, the test behaves differently or leaves work running while CloseAllForms and the folder cleanup run. I am dropping the test rather than tuning the wait. UpdateCheckFindsNewerVersion still covers the update-server path.

After the change, the remaining shell tests should start the stub from the assembly-relative search under any runner. A quick check is that the search still ends on the directory that contains stubs, and that the Finally blocks kill the server and delete the temporary folder as before.